When media is uploaded with a name that carries a folder path, such as a full path under the site root, the file is written at that path and not inside wwwroot. Uploads should always land in wwwroot under the bare file name, whatever path the caller passes.

CreateFile currently builds its target with Path.Combine(_WebRoot, fileNameWithExtension). Path.Combine discards the earlier parts once it meets a rooted argument, so an absolute name like Root/scan.png makes File.Create write exactly there, outside wwwroot. A relative name with folders would also nest the file in subfolders. The fix is to reduce the incoming name to Path.GetFileName before combining. I prefer this to rejecting such names, because callers like AddMedia probably forward whatever name the upload reports, and keeping the leaf name is the least surprising result. Deletion and lookup by "/scan.png" should then find the file at the web-root level, but DeleteMedia's path handling still needs a look.

The test should call AddMedia with Path.Combine(Root, "scan.png"). It should assert that nothing appears at Root/scan.png, then delete "/scan.png" so the later checks on the wwwroot contents stay unchanged.